The SnippetGenerator.exe exit-code test covers only a missing input (2) and a bad page number (6). Two failure codes that callers rely on are untested: a zero slice height, which should exit with 5, and a strip that cannot be saved, which should exit with 4. Both need coverage.

The test runs SnippetGenerator.exe with a file URI, a page number, what looks like a width and a slice height, and an output folder. Today it asserts only that a missing TIFF returns 2 and page 4 of the sample returns 6, then checks that the folder is still empty. I want the invalid-argument path covered: a slice height of "0" should give 5. I put that call before the empty-folder check, because a rejected argument should write no strips. That keeps the check meaningful for all three failures.

For the save failure I block the first output name, scan-1-01.jpg, by creating a directory with that name. Writing the JPEG then fails without changing permissions, and the run should return 4. This comes after the empty-folder assertion, though that directory would not break it, since Directory.GetFiles lists only files. The test should pin down the exact codes: 5 for no slice height and 4 for a failed save.